The call-record settings menu is out of step with the SystemSettings schema. The schema's field enum no longer matches the member this form uses to name the list column and to read the selected setting's name from the grid row, so the form is broken. The same happens in the billing and email settings menus. The form should show and open call-record settings by name again. Its search group for the "Call Records" setting type should also use the AND operator that the other settings menus use.

FrmCallRecordSettingsMenu builds its list settings with a view column taken from SystemSettings.Fields.Name. When a row is chosen, it reads the GUID and the name from the grid cells, resolving them through rsData.Fn with Fields.Name, and passes both to Frm_SettingsSystemSettingsDetailsGenMenu.ShowForm. The SystemSettings schema enum now exposes the setting name as Setting_Name. I see Setting_Name also being adopted in the billing menu (from Name) and in Frm_TabSystemSettingsDetailsGenMenu (from SettingName), and the description field has become System_Setting_Description in the email menu. So the fix is to point both uses at Fields.Setting_Name. I won't add a local alias. Matching the schema's spelling keeps the ViewList column key and the cell lookup agreeing, because both go through the same enum member and ToString or Fn.

The filter on SettingType = "Call Records" is wrapped in a Search.Group with SearchOperator.None. The email menu already builds its group with And, and the billing menu is moving to AND as well, so I'll switch to AND for consistency. There is only one item here, so the combined condition should be the same. I'd still like to confirm that the search controller handles None and AND identically for a single item.

Any other forms that still use Fields.Name or Fields.SettingName on SystemSettings need the same treatment. A compile across the project should expose them. A test should open the call-record menu and check three things: the list shows the setting-name column, it contains only "Call Records" settings, and selecting a row passes the correct GUID and name to ShowForm.